When an order's status goes back to a value it already had and that was published before (processing, then completed, then processing again), the webshop never receives the latest status. Publishing that value again should queue a new delivery, so the remote shop ends up matching the current state.

Right now the model configures web_publications with a unique index over TenantId, ChannelId, Kind, AggregateKey and Fingerprint. Its comment says the same content for an aggregate is stored only once. That holds until an aggregate returns to a payload it had earlier. The fingerprint for processing already exists from the first delivery, so the new row either hits the unique constraint or is treated as a duplicate. Either way the revert never reaches the shop. The real rule is "don't re-send what is already the latest", not "never send the same content twice". I'll keep the index for lookups but drop IsUnique, and rewrite the comment to match.

This probably needs a migration that recreates the index as non-unique. The enqueue path should also get a look: if it relies on the constraint or checks for any existing fingerprint, it should instead compare against the most recent publication for that aggregate. A test should run processing, then completed, both delivered, then enqueue processing again and assert that the next claim returns that payload.